Noise agents are supposed to approach the player only from within their spawn arc, which on Nightmare runs up to 270 degrees round from north through east. Today they can arrive from any direction, including the side that should stay clear. The arc needs to be honoured because it shapes where the threat comes from.

CalculateSpawnPoint draws a random value from 0 to degreeOfSpawn + 1 and passes it straight into Mathf.Sin and Mathf.Cos as if it were radians. The arc is given in degrees, so a draw of up to about 271 spins round the circle dozens of times, and the spawn direction is effectively arbitrary. The fix is to multiply the draw by Mathf.Deg2Rad before the trigonometry. I'd rather fix it there than ask every caller to pass radians: the parameter is named and meant in degrees, and the Sin-for-x, Cos-for-z layout already gives the intended convention of zero at +z (north) turning clockwise through east.

The test starts a Nightmare night and spawns three agents through NoiseAgentPoolScript, one at a time. It picks out each new agent by taking the pool's children before and after the spawn. It then measures the agent's bearing from the player with Atan2(x, z), wrapped into 0 to 360, and asserts that it falls between 0 and 271. The extra degree allows for the inclusive + 1 in the draw. Three spawns do not make an accidental pass unlikely, and the test also checks that no engine errors were logged.